The instruction-handling code is harder to read than it should be because of two poorly named locals. In the EndFormInstruction branch, the JSON form of the instruction is kept in a variable called just `str`. In the XML serialization helper, the serializer local is called `Serializer`, capitalised like a type or property, against normal C# local naming. I want these names to say what they hold and to follow convention, with no change at all in behaviour or output.

In the EndFormInstruction branch, the code serializes a FlowExecutionStateInstruction with DataContractJsonSerializer into a MemoryStream. It rewinds the stream and reads it back through a StreamReader into `str`. That value is then HTML-attribute-encoded into the hidden `instruction` input of the form that posts to the base URI. The name `str` says nothing about holding JSON for the instruction, so I'll rename it `instructionJson`. Further down, the helper builds an XmlSerializer for `instruction.GetType()` and stores it in `Serializer`. The capital letter makes it read like a type or static member at the `Serialize` call, so I'll rename it to lowercase `serializer`.

I'm keeping this purely to renames. I'm not restructuring the JSON path, for example by wrapping the StreamReader in a using or dropping the `string.Empty` initializer. Those would be separate behavioural or resource changes and don't belong in a naming cleanup. Both locals are scoped to their blocks, so every reference is within the same few lines: the declaration, the assignment from `ReadToEnd`, and the use inside `HtmlAttributeEncode` for one; the construction and the `Serialize` call for the other. Nothing outside the method can depend on them. That is also why no other file needs touching.

Since the emitted HTML and XML text must stay identical, a test would pin down the form markup produced for an EndFormInstruction. It would check that the hidden `instruction` value is the same encoded JSON as before. It would also check that the XML helper's output string stays unchanged for a sample instruction.